The daily/weekly boss summary code is hard to follow because of its names. The euro-formatting helper is called `Aqui`, the period label is `eti`, and the Monday calculation uses a variable called `domingo` that does not hold a Sunday. The method also reads today's date a second time even though it already has one. The "automático" user label for automatic activity entries is typed by hand in several services. I want clear names and one shared source for that label, so the code is easier to maintain and the label cannot drift. Behaviour and output must stay exactly the same.

This is a readability pass on the summary sender with no change in behaviour. Today the service formats amounts through a helper named `Aqui`, which appends " €" to an "N2" string. The name tells a reader nothing, so I'll rename it `EnEuros`. The period label `eti` ("hoy" or "la última semana") becomes `periodo`. Both the plain-text body and the HTML body use these, so every call site in both strings has to switch. The text and HTML output stay character-for-character identical.

The weekly check in the sending condition is the part most likely to mislead someone. The variable `domingo` holds `(int)DayOfWeek + 6` before the modulo, so it is neither Sunday nor a day offset until `% 7` is applied inside `AddDays`. `diaOfrecido` is really the Monday of the current week. I'll apply the modulo up front in a `diasDesdeLunes` variable and call the date `lunes`. The arithmetic is the same: Sunday (0) gives 6 and Monday (1) gives 0, so Sunday still points back to the previous Monday. The rule that at least six days must pass since the last send, using `< 6` on whole dates, is untouched. So is the comparison `ahora >= lunes.AddHours(horaConfigurada)`.

In the receivables block the method reads `DateTime.Today` into `hoyResumen`, but the method already has a `hoy` that it uses for the subject line. A second clock read is redundant. If the run straddles midnight, the two reads could even disagree, with the overdue check using one date and the subject using another. Before I swap `hoyResumen` for `hoy`, I need to confirm that `hoy` is a date-only value equal to `DateTime.Today`. If it carried a time or came from a different clock, the `FechaVencimiento.Value.Date < hoy` comparison could classify invoices due today differently.

The activity log call passes the literal "automático" as the user. `RecordatorioRevisionService` does the same in two places. A shared `ActividadService.UsuarioAutomatico` constant removes the duplicated magic string. I have to add it, or check that it exists, with exactly the value "automático". Existing activity rows and any filters that match on that text must keep working, so the value cannot change even slightly, including the accent.

`Aqui` is `internal static`, so other classes or a test assembly with internals visibility may call it. I need to search the solution and rename those callers as well, or the build breaks. The rest of the service, including the `ActividadService` lookup via `GetService` and the fallback to `Task.CompletedTask`, stays as it is. The neighbouring services are getting the same kind of clearer naming, which keeps the codebase consistent. I'm choosing a straight rename over something like a formatting service or a culture-aware currency formatter, because that would change output and is out of scope here.

Tests should pin the behaviour that must not move. `EnEuros` needs a fixed value under a known culture, for example checking the " €" suffix and two decimals. The weekly window needs cases: a Sunday maps to the preceding Monday and a Monday maps to itself. The configured hour must be respected, so just before it returns false and at it returns true. A last send five days ago blocks, while six days ago allows. The overdue classification needs a check that an invoice due today is not overdue and one due yesterday is. The automatic activity entry should still be recorded with the user "automático".